Several helpers in the utility class give wrong answers. IsLocked reports an object as locked when it is free, and as free when another thread holds it. DLLPlatformType returns 0 for an ordinary x86 managed assembly, because such an image carries ILOnly together with Required32Bit. Clip, ClipVal and InRange only work for types whose CompareTo returns exactly -1 or 1, so byte and short values are never clipped or rejected. The radix-list parsers that take a default radix ignore it and always parse decimal. All of these should return the correct result.

IsLocked tries to take the monitor on the object. If it succeeds, it releases it right away and then returns lockTaken. That is backwards. Succeeding means nobody else held the lock, so the object is not locked. The answer has to be the negation of lockTaken. The test expectations flip with it: a fresh object should report false, and one held by another thread blocked inside a lock should report true.

DLLPlatformType reads the PE kind from GetPEKind and compares it with == against single flags: ILOnly, then PE32Plus, Required32Bit and Unmanaged32Bit, with an unchanged branch that sets 0 in between. An assembly built for x86 carries ILOnly | Required32Bit, so none of the exact tests match and it falls through to type 0. The leading exact ILOnly check is correct, because ILOnly alone means any CPU, so I keep it. The later tests become flag tests, (peKind & flag) != 0, so the platform bits are found even when ILOnly is also set. The order matters. The pure ILOnly case is still caught first, and PE32Plus is checked before the 32-bit flags. I also replace the comment that documents the exact-equality behaviour, since it would now be wrong. For the test I can emit a dynamic assembly saved with ILOnly | Required32Bit and ImageFileMachine.I386, then expect the 32-bit result, 1.

Clip, ClipVal and InRange test CompareTo(min) == -1 and CompareTo(max) == 1. IComparable only promises a sign. int and double happen to return -1/0/1, but byte and short probably return the difference of the values. ClipVal<byte>(10, 20, 5) then gets -5 and is never clipped. The fix is to test < 0 and > 0. I considered special-casing types or normalising with Math.Sign. The sign test is simpler and is what the contract means. I also need to keep the NaN behaviour that the comments describe. Double NaN compares below everything, so its CompareTo result is still negative: Clip and ClipVal still map NaN to min, and InRange still reports it out of range. I drop the comments about relying on exact -1/1 and keep the NaN notes. Tests should cover a byte below range, a short above range and a byte far above range in InRange, and keep the existing NaN and int assertions passing.

The radix-list parsers for bytes and ints call the three-argument ParseIntRadix(ary[i], 0, ref val). According to the comment at its call in the byte parser, that overload always uses radix 10. So defRadix never reaches the token parser, and "FF 7F" with a default radix of 16 fails. I switch to the overload that takes the default radix and returns the detected radix through a ref argument. I pass defRadix and a local radix that I don't use afterwards. The error path for an unparsable token stays as it is, with -305 and the "Can't parse value: " message. Explicit suffixes such as "FFh" should still be honoured, so the existing ParseByteRadixList("FFh 7", ...) assertion should keep passing. I still need to check that the defaulting overloads of these list parsers pass 10, so their behaviour doesn't shift.

In a nearby bit-field helper, GetBitFieldRes on long shifts a signed value right. When the field reaches bit 63, the sign bit is copied into the result. It should go through ulong so the field comes back unsigned. That belongs with this change, and a test reading the top nibble of a negative long should return 15.

In summary, the tests should pin both IsLocked cases, the x86 platform result next to the existing any-CPU result of 3, byte and short clipping, and hex list parsing for both bytes and ints under a default radix of 16.